The chart and shape updaters wrap every parameter-set read from GetUInt, and one from GetInt, in a redundant (int) cast. The numeric accessor is meant to hand back a plain int, so these casts are clutter and hide the accessor's real return type. Readers should match the accessor's declared type.

Here, the tick label interval unit and the distance from the axis are read with (int)paramSet.GetUInt(...) before being stored in int locals. Elsewhere the same happens for regression type 40961, order 40963, period 40962, and the image recolor type. One GetInt(40979) read also carries the cast. Since the accessor is meant to return int, I drop the casts rather than keep them as defensive noise. C# allows no implicit uint-to-int conversion, so this only compiles once GetUInt actually returns int. I still need to confirm that in the parameter-set type before touching the callers.

Because the cast is dropped at every call site in the chart and shape updaters together, nothing is left half-converted. Behaviour should not change for normal values. Comparisons such as != 3, != 5 and == 12 keep the same meaning, and the defaults of 0 and 2 still apply when the item is absent. Stored values above int.MaxValue are the one case worth checking: how they come out now depends on the accessor itself, not on a cast at the caller. A test should pin down that interval and distance, plus the regression type, order and period, read back the same stored values as before.